When a report is picked in the analyzer window, the target file path it builds, and the reference file path too, ends in an uppercase ".CSV". The report files in the compared folders probably use a lowercase ".csv". Wherever file names are matched case-sensitively, the analyzer then looks for a file that does not exist, and the comparison fails or shows nothing. Even where case is ignored, the stored paths disagree with the real file names. Every target and reference path the window builds should end in lowercase ".csv", so the real report files are found.

In AnalyzerWindowfrm, the target file is built by joining the selected target folder with reportSelInfo.AbsoluteReport and the literal ".CSV". This happens in four places. Two are the Else branches that handle a single folder. The other two are the loops over _targetFolders: when TargetFileListComboBox.SelectedIndex equals _numberOfTargetFileCount, the loop sets _targetFile and copies it into objReportSelectionInfo.AbsoluteTargetFile. Another part of the same partial class moves AbsoluteReferenceFile to the newly selected report in the same reference folder, and it uses the same uppercase suffix. The cause is simply that literal. The folder and report name parts are fine.

I'll change the suffix to ".csv" at each of these sites and leave the folder selection logic alone. One alternative is to look up the real file in the folder ignoring case. That would add a directory scan every time the selection changes. It would also hide mismatches, not fix the single place where the name is made. I could also pull the extension into a shared constant, but four literal edits in this file plus one in the reference path are enough. Any other place that builds a report path with ".CSV" should probably get a grep, so that target and reference names stay in step.

There is one edge case. If no combo index matches in the selection loop, _targetFile keeps its earlier value, as the comment there says. That value could still be an old uppercase path from before the change, though after this change every freshly built path is lowercase. A test should select a report for each target folder and check that AbsoluteTargetFile and AbsoluteReferenceFile end in ".csv". It should also run a comparison against folders that hold lowercase report files and confirm they are found.